The supervision service has several problems. It always talks to the hard-coded production data service, with no way to point it elsewhere, for example through a URLDONNEES application setting. When the service answers anything but "OK", the check keeps restarting the web server without end. The purge by range fails on its second run. The scheduled restart timer never starts. All four should work so the supervisor can run unattended.

Today the URL is set straight to ClassConst.URLPROD. Reading URLDONNEES from AppSettings and falling back to that constant keeps current installs unchanged. In VerifieWS, a non-OK answer sends a mail, marks the state DOWN, calls restartIIS and then calls VerifieWS again. If the service stays down, this loops: more mails, more restarts, and a stack that keeps growing. The verification timer fires again anyway while it is enabled (m_timerVerifie.Enabled follows SynGestionConfig.RelanceIIS), so I drop the self-call and let the next tick recheck. I also fix the comment to say so.

For the purge, the guard is `thT1.ThreadState != ThreadState.Running`. That is wrong both ways. A thread that has finished cannot be started again, so Start throws. A live thread that is sleeping or blocked is not Running, so Start gets called on it and throws too. I test `IsAlive` instead and build a fresh thread for PurgeByTranche("000000", "999999", true) before each start. I still need to check that this matches how thT1 is first created. In the timer setup, m_timerCurseur is enabled twice and m_timerRestart never is; the second line should be m_timerRestart.

Tests should pin down a few things. A non-OK answer causes one restart per call. Two purge runs in a row both start. All timers are enabled after setup. The URL setting wins when present, and the constant is used when it is absent.